When a user deletes one of their own address books, it still shows up in their list of books afterwards. The listing should reflect the deletion right away, so users don't see, or try to act on, a book that no longer exists.

In AddressBookService, Delete checks for Full access with CheckRights and then removes the row through _userAddressBookRepository.Delete. It does nothing to the per-user address book cache, _cacheAddressBook. GetUserAddressBooks probably reads through that cache, so the owner keeps getting the stale list that still contains the deleted book until the entry expires or something else evicts it. Save probably already invalidates the cache, because a freshly saved book appears at once. The fix is to evict the cache entry keyed by currentUser.Id right after the repository delete. I use the current user's id because that matches how the cache appears to be keyed per user.

One case needs a look. If a shared book is deleted by someone with Full rights who is not the owner, other users' cached lists may still be stale. Clearing only the caller's entry does not cover that. The test pins down the owner case: save a book, confirm it is listed, delete it, and confirm it is no longer listed.